Removing a DragOver handler through the COM-facing wrapper does nothing. After Remove_DragOver is called, the handler still fires on drag-over events, and each add/remove cycle leaves another handler attached. Callers need Remove_DragOver to actually detach the handler they added earlier through Add_DragOver, so it stops firing and does not leak.

Add_DragOver subscribes a fresh lambda to _Selector.DragOver. The lambda wraps the caller's DragEventHandler_Forms and casts the System.Windows.Forms.DragEventArgs. Remove_DragOver builds another lambda with the same body and unsubscribes that. Delegate equality depends on target and method identity, so the new closure never matches the one that was added, and the -= silently does nothing. The fix is to keep the exact delegate instance that was subscribed and look it up again on removal. I will register the wrapper through ClrEventCallbacks.Instance.KeepHandler, keyed by the event name "DragOver", the _Selector instance and the caller's Event. Remove_DragOver then calls TakeHandler with the same key to retrieve that delegate and unsubscribes it.

One edge case needs checking: what TakeHandler returns when nothing was registered, and that unsubscribing null is harmless. A test should add a handler, remove it, raise DragOver, and assert the handler is not called. It should also cover adding twice and removing once, and removing a handler that was never added. The other add/remove pairs in this class probably have the same flaw and still need a look.